The method that switches file drag mode on and off in the designer's file tree is named like a yes/no question ("is dragging?"), yet it changes state and triggers a selection refresh. That misleads anyone reading the drag handlers or calling it. Please give it a name that says it sets the drag state, with no change in behaviour.

Today IsDraggingFiles(bool) is called from treeFiles_ItemDrag around the blocking DoDragDrop call, from treeFiles_DragEnter depending on whether the data is a TreeNode or a file drop, and at the end of the drop handling. It does not answer a question. It turns drag mode on or off. Per its own comment, switching from dragging to not dragging re-runs the selection logic that treeFiles_AfterSelect skips while a drag is active, and a repeated false call finds isDraggingFiles already false and does not refresh twice. A name starting with "Is" reads like a predicate and is easy to confuse with the isDraggingFiles field, so a reader could assume calling it has no side effects. SetDraggingFiles states the intent.

This is a pure rename, so the body, the guard against a double refresh, and the doc comment stay as they are. The comment already describes a setter. All five call sites in this file need updating: two in ItemDrag, two in DragEnter, and one after the drop. The method is private to the class, and no other file changes, so probably nothing else refers to it, though a quick search is worth doing. No new test is needed beyond confirming it compiles. If drag tests exist, they should still show the side panels refreshing exactly once when a drag ends.